When staff close a cafe client from the server, nothing records it: who closed which terminal, or when. We want each close logged against the logged-in user and terminal, with the restart time filled in once that client connects again. This keeps an audit of remote closes.

Right now CloseCafeClient just returns the result of CreateAndSendAppCommandToClient with the CloseCafeClient command, so a successful close leaves no trace. I want to write a close entry only when the send succeeds, so a failed send doesn't log a close that never happened. The entry takes the user id from the cache key "LoggedInUserId", converted with StringUtils.ObjectToInteger, plus the terminal name, DateTime.Now as the close time, and DateTime.MinValue as the start placeholder. The last argument is true, which I use to mark it as made from the server. The start time can't be known here. It has to be stamped later, when the client is back.

So the communication side also changes. On a plain HANDSHAKE, not SESSIONHANDSHAKE, it calls SetStartTime for the terminal to close the entries left open. I still need to check what the cache returns when no user is logged in, since the conversion probably yields int.MinValue. Tests should check that an entry is written only when the send succeeds, that its start stays MinValue until a HANDSHAKE arrives, and that the handshake fills in the start for that terminal only.